Two handlers in the Indian dishes holder manager use poorly chosen parameter names. In `sendCoffeePositions` the parameter is capitalized as `Coffee`, and `clickedOnItemForServing` names its parameter `gameObject`, which shadows the MonoBehaviour property. Rename both for clarity and consistency without changing behavior.

`sendCoffeePositions` takes a parameter named `Coffee`. It looks for the first free slot in `holder_Coffee`, places the object there with `placeGlassiOnPosition`, and destroys it if every slot is taken. The capital letter breaks the camelCase used by sibling parameters such as `lassi` and `juiceGlass`. `clickedOnItemForServing` names its parameter `gameObject`, which hides the inherited `gameObject` property of the component. Inside that method the name reads as "this manager's own object" when it actually means the clicked item. That is a trap for anyone editing the method later.

I'll rename these to `coffee` and `item` and update every use inside each method body. The logic stays exactly the same. Parameter names are not part of how callers invoke these methods positionally. Any Unity event bindings refer to the method, not its parameter names, so the rename should be transparent. It's still worth a quick check for callers that use named arguments. No new tests are needed; existing behavior should be unchanged.